The personnel test suite repeats the same import scaffolding in several places. Building a one-employee .xls from the shipped 638_TEMPLATE_NLD.xls template, answering the file-choice and import dialogs, and walking a form's descendant controls are each copied into the list tests and the grid tests, sometimes more than once in a single file. When the template columns or the import screen change, every copy has to be found and fixed by hand. The wanted outcome is one shared definition of these steps, with the tests behaving exactly as they do today.

In the list tests, Import_GoesThroughTheFileChoiceAndTheImportScreen builds its import file inline. It opens 638_TEMPLATE_NLD.xls from the TemplateExcel folder with NPOI, maps header names to column indexes, and writes one row for Phạm Thị Hoa with MasoJALRERO 0100000010 into a temp .xls. It then answers the dialogs with a lambda. For an FChonFileImportNhanSu it sets FilePath and clicks AcceptButton. For an FImportExcel595 it clicks `_btnChonTep` and then `_btnImport`. A near-identical lambda appears later in the same file for re-importing the exported `target` file. The grid tests' ImportButton_AddsTheFilesEmployeesToTheGrid has the same file-building block and the same answering lambda. Both files also define their own private recursive Descendants helper.

The only reason for the change is duplication, so I want no change in behaviour. I'll put these pieces in one internal static class in the Security.Tests.Personnel namespace, called EmployeeImportFile. WithOneEmployee(prefix) takes the existing prefix so the temp names stay "list-import-" and "grid-import-". AnswerImport(Form, file) returns true exactly when the form was one of the two import dialogs, which keeps the contract the Answering callback relies on. Descendants moves into the same class. Each test then calls a single line and keeps its own try/finally that deletes the file or folder.

I considered a shared base class for the two test classes instead. I'm rejecting it because the classes already differ in their helpers. The list tests use a `Field<T>(control, name)` overload, while the grid tests call `Field<T>(name)` on their own subject. A base class would force those apart or together for no gain. A static helper avoids that.

It does mean the helper cannot call either class's Field method. So AnswerImport reads `_btnChonTep` and `_btnImport` by reflection on FImportExcel595 directly, casting them to UltraButton and Button as before. The clicks still happen inside BeginInvoke on the import form, and the choice form's accept still runs through BeginInvoke, so the timing against the modal loop does not change. The second answering lambda in the list tests passes `target`, so the helper takes the path as an argument rather than creating the file itself.

Beyond the two import tests, every remaining use of Descendants needs the class prefix. In the list tests that covers the export lambdas that find the Save button and the DropDown ComboBox. In the grid tests it covers the generic answering loop that fills `saveAs`. The `using NPOI.SS.UserModel` line can go from the list tests, since nothing else there uses NPOI. The grid tests' usings probably need the same check. The helper file brings its own NPOI, Infragistics.Win.Misc and System.Reflection usings, and the test project probably still copies the template to the output folder.

No new test is needed. The existing import tests are the check. They should still show the file's employee appear after import in both the list and the grid. The list round-trip should still export, delete, and re-import through the shared answering code. If a field rename in FImportExcel595 breaks the reflection, those tests will fail in one place instead of several.